The Kas Masuk and Kas Keluar forms each carry their own near-identical copy of the code that writes a voucher header. One inserts into TKAS_MASUKA, the other into TKAS_KELUARA. A new voucher is inserted with the login's place. An edited one gets its date, Keterangan and Nilai updated. Because the copies are separate, a fix or a new column added to one can easily be missed in the other. I want the header write to live in one shared place that both forms use. Each form should still save exactly what it saves today.

Today SimpanData in frmKasMasuk and frmKasKeluar does the same work. When bEdit is false it fills txtFaktur from TambahAutoNumber and builds an INSERT of all twelve header columns. Otherwise it builds an UPDATE of TGL, KETERANGAN and NILAI keyed on NO_KAS. It then opens a MySqlConnection and binds the same parameters from the login globals (iTingkatUser, sLOGIN_DESA, sLOGIN_NDESA, Val(sLOGIN_KLP), sLOGIN_NKLP) and from the form's controls. The only differences are the table name and the eJTrans value passed to TambahAutoNumber. So the duplication is close to word for word.

I'll put a Public Sub in the shared module, next to the other helpers, and call it SimpanKasHeader. It takes the table name, the new/edit flag and the header values as plain arguments. That keeps it free of any form's controls. Numbering stays in the forms, because only they know which eJTrans applies, and the number has to be in txtFaktur before RefreshGrid uses it. A per-form Sub would not remove the copy. Passing the whole form would tie the module to the controls. The table name is joined into the SQL text, which is fine only because the callers pass fixed literals. The parameters stay bound the same way as before. As before, the update binds every parameter even though it only uses four. I'll keep it that way so behaviour does not change. The forms' Try blocks still catch exceptions, since the new Sub does not catch them itself.

Both SimpanData bodies shrink to the numbering line plus one call, and their doc comments should say they go through the helper. A test should pin down four cases. A new Masuk voucher lands in TKAS_MASUKA with the login place, ADA_DETAIL and the generated NO_KAS. A new Keluar voucher lands in TKAS_KELUARA with the same. An edit changes only TGL, KETERANGAN and NILAI for that NO_KAS. A new voucher with detail still stays open with its grid.